The button handler in SSel_ButtonCtrl, which selects the button under a touch, has redundant casts. Every branch that matches a button tag (Button_NewGame, Button_Continue, Button_Manual, Button_STest, Button_OK) fetches the SpriteRenderer and then casts it again with "as SpriteRenderer". This is noise that IDE analyzers flag. It should be removed without changing which button is picked, which sound plays, or the value of pbn.

In each tag branch, SSel_ButtonCtrl assigns buttonSR from col.gameObject.GetComponent<SpriteRenderer>() and then applies "as SpriteRenderer". The generic GetComponent<T> already returns T, so the "as" never changes the type and cannot turn a value into null. It is a no-op that makes the five near-identical branches harder to read. Dropping only the cast keeps everything else exactly as it is: the tag comparisons, the sePlay arguments (1 for the first four buttons, 2 for Button_OK, each at 0.75f), and the pbn values 0 to 4. I could merge the branches into a lookup, but that is a larger refactor with its own risk. This pass is only about removing casts.

The same pattern appears in other places, so I am cleaning them up together. Title_ButtonCtrl and STest_ButtonCtrl have the same GetComponent "as" casts, and StaffR_FieldScrl has one on a Text lookup. Elsewhere, BGParent fields are re-fetched with GetComponent<BGParent>() before calling OfsBG, Vector3 is cast to Vector2, and ints are cast to float inside Vector2 constructors. In Game_EnemyCtrl the (float) wrapper inside Mathf.Round sits outside an int division, so the integer division happens either way. I am not changing that behavior; I am only removing the redundant wrapper. No new test is needed beyond confirming that each button still sets the same pbn and plays the same sound.